Upload tests need a workbook that has already been validated into XML, and producing one means clicking every sheet's "Validate and Create ZIP" link. Today only the validate-tab test knows how to do that. Other tests should be able to validate all sheets the same way without copying the link list.

Right now ValidateTabTests keeps a private SheetLinks array of the thirteen link names, starting with lnkMainform. Its test loops over that array and calls Click(Menu, Link & "_LinkClicked") for each one. The new upload fixture needs exactly this step. It opens the menu on a copied sample, validates every sheet, closes the menu and then records the XML folder's path. Copying the array into the fixture would leave two lists that can drift apart. So I am moving the loop into the shared Helpers module as ValidateEverySheet(Menu), next to OpenMenu and Click, and keeping the main form first in the order.

ValidateTabTests then drops SheetLinks and calls the helper. Its Sheets array stays, because the assertions still step through it, and that array has to keep the same order as the links. A helper is a better fit than a shared base class, because the fixture is not a test class. Tests should confirm that the validate-tab assertions still pass unchanged, including AnnexureC1 staying invalid. They should also confirm that the fixture ends up with a populated XML folder before any upload runs.